When the RM/ZM business-partner search returns the list of partners already saved on a tour plan, the BusinessName field shows the partner's last name, not the business name. Firms and stockists are mislabelled in that list. The field should carry the actual business name.

When the code builds each saved-partner dictionary, DictTBP, from the data rows, it fills BusinessName from dr["LastName"]. Every entry therefore repeats the last name under the wrong key. This looks like a copy-paste slip from the LastName line just above it. The fix is to read dr["BusinessName"] with the same DBNull-to-empty-string guard the neighbouring fields use. I am assuming the query feeding this loop already selects a BusinessName column, and I should confirm that before relying on it. If the column is missing, the indexer throws at runtime instead of quietly returning the wrong value.

A test should save a tour plan for a BM on a specific date, say with a Tuesday partner and a stockist. It should then call TourPlan_Search_BusinessPartner_4_RMZM for that date and area. It should assert that the saved partner's BusinessName in BusinessParterSavedList equals its business name, not its last name. Using a partner whose two names differ keeps the test meaningful.